When a client resets its connection while the server is still accepting it, the network listener stops accepting new connections. After that, nothing else can connect until the service restarts. A single bad accept should be logged, and the listener should keep serving other clients.

In the AcceptSocket callback, EndAcceptSocket runs before the next BeginAcceptSocket is posted. If EndAcceptSocket throws a SocketException, for example because the peer reset during the handshake, control jumps to the outer try. The re-arm call never runs, so the accept loop is dead. I haven't checked exactly what the outer handler does, but it probably logs the error or tears things down rather than restarting the accept.

I'll wrap only the EndAcceptSocket call in its own catch for SocketException. The catch logs through Logger.LogException and re-posts BeginAcceptSocket, unless _closing or _disposed is set. Then it returns, because there is no socket to wrap in a NetworkDataConnection. Other exceptions still reach the outer handler. ObjectDisposedException during shutdown in particular should keep its current behaviour. A test should simulate a client reset during accept and confirm that a later client still connects. It should also check that no re-arm happens once closing has begun.